The binary-list structs in ZylStructs (DstInterval, DayChanging, PermissionsActuator and DfgKalenderEintrag) implement a generic, self-referencing form of the binary list interface, and their serialization method takes its span with an `in` modifier. This makes them awkward to consume through a shared, non-generic contract and clutters every call site. I want all four to fit one plain interface shape, with a span parameter that callers pass the ordinary way. DfgKalenderEintrag should also report its binary length through IData the way the other structs already do, so generic serialization code treats them all alike.

Right now each of these structs declares IBinaryListData<T> with itself as the type argument, and each exposes ToSpan(in Span<byte> span). The method checks that the span length matches the struct's binary size and throws ConvertErrorInStructHelper otherwise, before writing the fields. DstInterval, DayChanging and PermissionsActuator also implement IData.GetBinaryLength explicitly by forwarding to their static GetBinaryLength. DfgKalenderEintrag has only the static GetBinaryLength returning 8, with no explicit IData implementation forwarding to it, so it stands out from the others.

The `in` on a Span<byte> adds nothing useful. Span is already a ref struct that refers to memory, so writing through it works whether it is passed by value or by readonly reference. The `in` only forces callers and the interface into a particular signature. The generic self-type argument seems to exist only so the interface can name the concrete type, which probably ties in with static members. I am moving to a non-generic IBinaryListData, with ToSpan taking a plain Span<byte>. That way the structs can be handled uniformly, for example stored or dispatched through the interface, without knowing T. I could keep the generic version and add a non-generic base alongside it, but that doubles the surface for no clear gain.

Outside this file, the IBinaryListData definition itself has to change to the non-generic form with the new ToSpan signature. Anything that constrains on IBinaryListData<T>, or that calls ToSpan with `in`, needs a look. Call sites using `in` explicitly will fail to compile once the parameter loses it, while plain calls keep working. If the generic interface declared static abstract members such as a FromSpan factory, those members need another home. The StructHelperBehavior attributes stay as they are. For DfgKalenderEintrag I add the explicit IData.GetBinaryLength forwarder, matching the others. Its ToSpan is not readonly, unlike the other three, and I am leaving that alone.

Tests should show that each struct round-trips through ToSpan into a buffer of exactly its binary length. They should also show that a wrong-length span still throws ConvertErrorInStructHelper. DfgKalenderEintrag should report 8 when called through IData. The byte layouts described in the doc comments, such as the little-endian start, end and signed offset of DstInterval, are worth pinning so the signature change provably alters nothing on the wire.